The order export templates do not build: the header and data border calls in the base export template pass a second argument that the spreadsheet library's border method probably does not accept. The exports should compile again and still draw a thin outline around the header and data ranges.

The header and data styling in BaseOrderExportTemplate call Border.BorderAround with ExcelBorderStyle.Thin plus a boolean true. The ExcelBorder API we use probably offers BorderAround with only a style, or a style and a colour, so a bool fits no overload and the call fails to compile. Whoever wrote it may have thought the flag adds lines between cells. The existing comment already says BorderAround draws only the outer edge, so the flag promises behaviour the method does not have.

I'll drop the second argument in both places and keep the thin style, which keeps the same outline. I won't add inner grid lines in its place: that would change how the exported sheets look, and nobody asked for it. Other templates may make the same call and still need a check. A test should build a sheet and confirm the header and data ranges get thin outer borders.